In MatchTests, the start-notice test repeats the opening sequence already inside the Play helper: build the scene, start a single match, wait for the challenge notice, record the CPU's name. The test should share that setup so the two copies cannot drift apart.

Play currently runs Scene, calls mc.StartSingleMatch(1), waits Until pm.avvisoInizio is active, stores the first word of pm.messaggioInizio.text in cpu, then advances one frame. StartShowsNoticeThenCharacterAndFirstQuestion needs to stop before that frame. It has to check the notice text and that pannelloGioco is active while the notice is still up. Because Play always advances the frame, the test copied the steps by hand.

I'll move everything before the frame step into a helper that stops at the notice, and have Play call it and then advance one frame. Adding a flag to Play to skip the frame would work too, but a separately named stopping point reads more clearly at the call site. The test then calls the helper, makes its notice assertions, and steps the frame itself. The test must still prove that the notice is visible after the helper and hidden after one frame, so its assertions stay exactly as they are. Other callers of Play should keep their current behaviour.